Test setups can start a game only from a fresh prefs file or from one with all twenty levels unlocked. New tests for the main menu and stamina need other saved states, such as a given stamina count, saved play time, or chapter 2's first level unlocked. Tests should be able to prepare any saved state cleanly, without copying the start-play-edit-write steps each time.

Right now AllLevelsUnlocked does everything in one method. It makes new prefs and plays "wait 0.2" so the game writes its save. It parses the file, rewrites the LevelsState JSON string so that every level except Level_chapter2 is 1, and writes the file back. The menu tests need the same steps with different edits, for example setting TiLiNum, setting LifeTime to a string, or unlocking Level_chapter2 through LevelsState. Adding one more fixed helper for each case would keep copying the file handling, so I'm pulling that part out into Saved(Action<JsonObject> change). It parses the root as a JsonObject, hands it to the callback and writes it back. AllLevelsUnlocked then becomes a call to Saved that keeps its old LevelsState edit as it was.

Because the root is now a JsonObject, callers can set top-level keys directly. Nested maps like LevelsState are still JSON strings, so callers have to parse and re-serialize them. The menu tests can do that with a small helper of their own. Existing users of AllLevelsUnlocked, such as the backpack test, should behave exactly as before. The new menu tests cover Saved through the stamina and level-list states.